The HUD tests never exercise the reward and purchase dialogs. Nothing checks that a reward dialog names the reward, types its text out, finishes that typing on the first Submit and only closes and calls back on the second. Nothing checks that a shop purchase dialog shows the item's prompt and description, ignores Submit when the hero cannot pay, closes on Cancel, and charges the cost when the hero can pay. The test HUD also builds the reward dialog's title and text outside the dialog itself. We want both flows covered by a test against a HUD fixture that is laid out like the real one.

The HUD fixture in BuildLevel creates a "RewardDialog" object with Screens.UI and adds a RewardDialog component to it. Its titleText and descriptionText are wired to "RewardTitle" and "RewardText", but those text objects are created under the HUD root `go`, not under the dialog. That works as long as nothing looks inside the dialog. A test that checks what the dialog displays, through reward.transform.Find("Title") and Find("Text"), finds nothing, because the labels are siblings of the dialog. The real dialog probably keeps its labels as children, so the fixture is also a poor model of it. The fixture also leaves the dialog active from the start, unlike a hidden dialog. I suspect that could distort IsShown or how showing is animated, but I would need to check RewardDialog to be sure.

The fix is to create the reward object earlier, next to the boss display, and call SetActive(false) on it. The RewardDialog component then hangs off that object, and the texts become children named "Title" and "Text". The purchase dialog already builds "Prompt" and "Description" under its own object, so it needs no rework. The only change to the HUD builder chain is the rewardDialog entry. I could instead look the labels up under the HUD root by their old names, but that would keep a layout that differs from the real one and leaves the assertions reading oddly.

The new test, RewardAndPurchaseDialogsWaitForThePlayersChoice, gives the Cog a displayName and a textWhenAcquired, and gives the GoldCard a descriptionText, before Start. For the reward, it calls ShowRewardDialog with a counting callback and waits 0.3 seconds. It then expects the title "Cog" and a body that does not yet equal the full text, which shows the typing effect is still running. The first UI_Submit must finish the text while the dialog stays shown. The second Submit must hide it and call the callback exactly once. The test depends on the typing taking longer than 0.3 seconds for that string. If the text speed ever rises, the "not yet equal" check is the one that would break, and that is a fair signal.

For the purchase, I build a shop prefab with a ShopItemInteractable, set its rewardToGive to the GoldCard and its interactPrompt to "Buy", and give it a cost of 30 Scrap. After showing the dialog for the hero's InteractableUser, the test checks that the prompt reads "Buy" and the description reads "Shines.". The description probably comes from the reward's descriptionText. Submit while the hero is broke must leave the dialog open, and Cancel must close it without a purchase.

Next I add 40 Scrap and show the dialog again on the same PurchaseDialog. This also covers reopening the dialog after a cancel. Submit must close it, call the callback once in total (the cancelled attempt must not count), and leave 10 Scrap, so the cost is deducted exactly once. The test ends by asserting that EngineLoop.Exceptions is empty, as the other tests in the class do, so errors raised during the dialog coroutines surface too.

Each show is followed by a 0.3-second wait before any input, so the dialogs have time to open and accept Submit and Cancel. Without that wait, a press could land before the dialog listens and the test would fail for timing reasons rather than logic. No production code changes for this. The work is only the fixture layout and the new test.